The offcut stacking logic in the worktop tile reuse calculator is very hard to read and review. The helper that searches a candidate list for a piece fitting an offcut, the helper that records a match on an offcut, and the threshold that decides whether the leftover strip above a placed piece is kept are all called by short, meaningless names. The comments even repeat those names. I want them to have descriptive names that say what each one does or holds, so the matching and stacking rules can be followed and checked. The calculated layouts must not change in any way.

The block I am working in walks through the offcuts of each reuse entry and tries three sources in turn. First it tries the following data. Then it tries the list stored for sorting, and after that the region data. Each search is handed a fresh copy of its list and goes through `ajd(offcut.Bounds, …)`. When a match comes back, `aje(reuseData, offcut, match, false)` records it, the offcut is taken out of `PossibleOffcuts`, and the match is removed from the real list for each source. The height left is then the offcut height minus the match's `UnitBounds.Height` minus `MARGIN`. A new strip is built only while that value is strictly greater than `ain`.

Nothing here is wrong in behaviour. The problem is that `ajd`, `aje` and `ain` tell a reader nothing. The comments around the stacking check even say "strictly taller than ain", which explains nothing. In the filling code, `ain` is lowered to the smaller of width and height of every reusable item and offcut. So it is really the smallest side seen across all pieces. `aje`'s doc comment says it clears the candidate's own `PossibleOffcuts` and adds the placed piece to the work item's offcuts. `ajd` picks a fitting candidate for the given bounds.

I could leave the names and write more comments, but the comments already exist and still leave the reader guessing. Renaming fixes the problem at every call site at once, and the compiler checks that nothing is missed. So I rename `ajd` to `CheckPossibilityOffcut` and `aje` to `PooledOffcut`. I rename the threshold field to `densityQuotient`, the same name the filling code will use, so both sides agree. The comments that mention the old threshold name get the new one in the same pass.

This has to be a pure rename, so I keep every detail as it is. The comparison stays strictly greater than, so a leftover that equals the threshold still ends stacking for that entry. Searches still get a copy (`new List<TileReuseDataHorizontal>(sortData)` and `regionCandidates`). Only the chosen match is removed from the stored `sortData` or `regionData`, and that removal still changes the list held in `TileReuseDataToSort`. The `false` argument to the match helper stays as well. A new strip built from the leftover is still a new object and is never added back to `PossibleOffcuts`.

Other code changes at the same time. The definition of `aje` becomes `PooledOffcut`. The definition of `ajd` probably lives in another part of the partial class and still needs a look. The field declaration of `ain` and the filling code that lowers it via `Math.Min` need the new name. In the same effort the keyed collections `vLa6pZvLa6pZ` and `air` become `TileReuseDataVertical` and `TileReuseDataVertical90`. Where those lists are chosen for `LessTiles` and `LessTiles90`, and in the nested variant dictionary, they must follow. I also want to search for any remaining reference to the old names in comments, such as the doc comment that names `akb`.

A test should pin down that layouts are identical before and after. Take the example from the comment: a 250-high piece with a `MARGIN` of 5 leaves 345. A leftover above the smallest-side threshold should produce a further strip, and a leftover equal to it should stop stacking. After a match from the sort or region source, that entry should be gone from the stored list so a later search cannot pick it again. The matched offcut should no longer be in `PossibleOffcuts`.